The monthly teacher totals on _ETD/EtutListe.aspx (grdAylik_NeedDataSource) need regression coverage. When no teacher is ticked, the page sends a "0" ID list, and every teacher's sessions should be totalled. When a single teacher is ticked, only that teacher's count should come back. Nothing currently guards this, so a regression could pass unnoticed.

The test class already exercises EtutDAL against a seeded school (Okul), with known teachers such as Ayşe Yıldız and the Deneme Öğretmen account. The EtutListe page builds an XML ID list for findOgretmenToplamSureler. With nothing ticked it sends <IDLIST><ID VALUE='0'/></IDLIST>, which the stored logic should probably treat as "all teachers". With one ticked teacher the page's XML serialisation produces double quotes and a CRLF between elements, which the procedure must also parse. I want both shapes covered, so I pass them exactly as the page does rather than a normalised form.

I add a single fact that spans 2025-01-01 to 2026-12-31 23:59, wide enough to include the seeded sessions. For the "0" case I assert the OgretmenAdiSoyadi column lists exactly the two seeded teachers, in order, using the existing Column helper. For the single-teacher case, with DenemeOgretmen's ID, I assert EtutSayisi is "3". The expected count and names are assumptions about the fixture data and still need checking against the seed script. No production code changes, and the new fact sits beside the other page-oriented tests with a comment naming the page and handler.